The ribbon factory code that builds the frame group and the marker-length group gives its view-model locals numbered placeholder names like framesGroup2, framesGroup3, group1 and group2. These names say nothing about what each piece holds, so the layout is hard to follow and easy to break when edited. The names should describe each piece's role, and the ribbon should look and behave exactly as it does today.

The frame group method builds two RibbonButtonsRowViewModel rows, one for top and bottom and one for left and right. It wraps them in a RibbonButtonWrapGroupViewModel and builds a second wrap group from the thickness field group plus the enable/disable row. It then passes both wrap groups to RibbonGroupViewModel, thickness first and side toggles second. The existing comments already describe that structure, but the locals are called framesGroup, framesGroup2, framesGroup3 and group2, so a reader has to match each comment to its number by hand. The marker-length factory has the same problem with group1.

This is a pure rename. I'll call the rows topBottomRow and leftRightRow, the wraps sideTogglesGroup and thicknessGroup, and the marker wrap lengthSettingsGroup, so each name matches its comment. I won't reorder or restructure anything, because the argument order to RibbonGroupViewModel sets the on-screen order and must stay the same. No behavior changes, so no new tests are needed. A build plus a quick look at the ribbon should confirm the layout is unchanged.